The Comments web part and the DataView XSL editor handle bad input poorly. When the comments list name typed into the tool pane names no existing list, the page should say which list is missing. That must hold for a plain name, for a name with markup characters such as "Q&A" (shown HTML-encoded), for a list ID string, and for text that merely contains a GUID, such as "Archive <guid>". Saving an XSL template whose name clashes with an existing style-library file should keep the editor open and show the save error. Today the user gets no clear feedback in these cases.

In the Comments web part, IsGuid uses an unanchored regex. So "Archive " followed by a GUID counts as a GUID, and new Guid on that string then fails instead of falling through to the name lookup. The lookups use the web.Lists indexers. These probably throw their own exceptions for an unknown ID or title, so the null checks and the configured not-found messages are rarely reached. The render catch also writes ex.Message raw, so a name like "Q&A" goes into the page unencoded. I'll anchor the regex. For IDs I'll search the lists by ID with a null-returning lookup, and for names I'll use TryGetList. That way the existing "List with id/name '…' not found." messages fire, and I'll HTML-encode the message when writing it. The editor part needs a fix too. SyncChanges assigns CommentsListName straight to the drop-down's SelectedValue. Once a title rather than an ID is stored, that probably throws when the edit page reloads. It should only select the value when a matching item exists.

On the DataView side, the catch around saving the XSL to the style library sets _lblError but returns true. The apply is probably treated as successful, so the error never reaches the user. It should return false. Two related spots probably need a look as well. XslSourceLastModified is recorded before the file data is read. GetFileData also swallows failures into an empty string. Together these can mark a source as current even when reading it failed. I'll set the timestamp after the read and let read errors propagate.

The test should loop over three missing values: one with markup characters, a bare GUID, and a GUID embedded in text. After each submit it should assert the exact encoded message, and the repeated submits also exercise the drop-down sync. It should also submit an XSL named "News" when news.xsl already exists and assert that the full error text is in the response.